The routine in `InsertImageCoordsFromSHWFile` that turns an ArcView SHW coordinate file into HTML image-map areas is hard to follow because its local names mislead. The variables that hold the chosen image's pixel width and height are called `dLength` and `dBorder`. The file stream is called `sw1`, which reads like a writer, though the file is only read. Anyone checking the scaling maths has to work out what each name really holds first. The names should say plainly what they contain. The generated area markup must not change in any way.

Today `InsertImageCoordsFromSHWFile` does three things. It asks for an image and reads its `Width` and `Height` into `dLength` and `dBorder`. It then asks for an SHW file and reads it once to find the extent of all coordinates in `left`, `right`, `top` and `bottom`. Finally it reopens the file and writes one `<area shape="poly">` entry per shape, scaling each point by `zoom` and flipping the Y axis. The logic works. The trouble is that the names hide what the values mean. `dLength` and `dBorder` are the image dimensions, but they sound like a line length and a margin. The coordinate extent, by contrast, lives in `dWidth` and `dHeight`. So the key ratios `ratioX = dWidth / dLength` and `ratioY = dHeight / dBorder` don't read as "extent over image size" unless you trace the assignments back up the method. The reader pair is just as odd: `sw1` is a `FileStream` opened with `FileMode.Open` and used only for reading, and `sr1` is the `StreamReader` on top of it.

I'm going to rename `dLength` and `dBorder` to `imageWidth` and `imageHeight`. I'll leave `dWidth` and `dHeight` alone, since those already describe the coordinate extent well enough. With the change, the ratio lines read as coordinate span divided by image size, which is what the comment about keeping the same proportions means. For the stream pair I'll use `fs` and `sr`. The file is opened twice in sequence, and both passes reuse the same two variables. The new names apply to both passes, so every `ReadLine`, every `Close`, and the two early returns on a bad shape type all switch over together.

Other approaches come to mind. I could split the two passes into helper methods, or restructure how the file is opened and read. That would mix behaviour changes into what should be a pure naming pass, and it would make checking the result harder. I want the control flow to stay exactly as it is. That includes the check that the first value is 2 or 3, the order of reads, the `InvariantCulture` parsing, and the min/max tracking, so that checking the work means only checking that every reference was renamed consistently. The same spirit applies to the colour picker handler elsewhere. There, `hs` and `bo` become `color` and `found` with the if-chain left exactly as it is.

Most of the risks are at compile time. I need to confirm that no other local in this method is already called `fs`, `sr`, `imageWidth` or `imageHeight`. I also need to confirm that no reference to the old names survives, especially in the second pass, where the reassignments happen. The compiler will catch a missed name, but it won't catch a swap. So I'll check carefully that width still pairs with X and `dWidth`, and height with Y and `dHeight`. Swapping them would quietly distort every area on non-square images.

Nothing outside this method should need to change. The variables are all locals, and the method's signature and its call to `editor.InsertZeile` stay the same. The German comments and the error text passed to `Basis.ErrorMsg` stay as they are.

For testing, the useful check is that the output does not change. Take a sample image with a width different from its height, plus an SHW file holding a few polygons. Run it before and after, and the text inserted into the editor should match character for character. That pins down that the X and Y scaling is still tied to the right dimension. A second case should feed in a file whose first value is neither 2 nor 3. It should still show the format error and insert nothing.